When DspParameter loads its rows from the parameter table, it uses two locals named `temp` and `temp441` to decide whether a read parameter's values decrease. The names say nothing about what they hold, so the decreasing-value check is hard to follow and easy to break. The variables should have names that state their purpose. Behaviour must not change.

While reading rows, the loop keeps `temp441` as the value from the previous row. On the 44.1 branch that value is `val441`, and on the other branch it is `val`. `temp` holds the current value minus that previous one. It is overwritten on every row, so after the loop it is only the difference between the last two rows. The check `!(temp >= 0)` then sets `readValueDecreasing`. The existing comment already explains this (rows 5, 9, 7 give -2), but it has to describe the value as `temp` because the name doesn't. Worse, `temp441` is also used on the non-441 branch, so its name is simply misleading there.

I'm renaming these to `lastDifference` and `previousValue` and updating the comment to match. I'm not restructuring the logic. Only the final difference matters, not whether the values fall across the whole sequence, and quietly "fixing" that would be a behaviour change, not a cleanup. Edge cases stay as they are. Both variables start at 0, so with a single row the difference is that row's value minus 0. A negative single value therefore still counts as decreasing, and with no rows the flag stays unset. The same kind of renaming is happening in sibling files (useString, motorola, wordField), but these are method locals, so nothing else depends on them. A test should pin down that rows 5, 9, 7 set the decreasing flag and that 5, 7, 9 do not, on both the 44.1 and plain-value branches.